The world-generation test file's summary opens with an internal job number that means nothing to anyone reading the suite. The tests should describe only what they check. The parameterised world-generation test should also be trimmed to the story modes. The gold mode and the sandbox sizes are better exercised by the menu flow tests that start real sessions, so this theory should stop repeating that ground.

Today the class summary begins with "Job 40:". The theory NewSessionGetsAWholeWorldForItsMode runs the lighthouse, inns and monster modes at size 8, plus GET_RICH at size 8 and NONE at sizes 6 and 16. ConditionFor has a matching GET_RICH case that builds a GatherGoldWincondition(15000, true). I am dropping the job prefix, as I am doing in the ship tests. The summary then just says that a new session in each mode gets a whole world from MapGenerator.Generate. I am also removing the GET_RICH and NONE rows. The main menu tests are gaining a helper that generates an 8×8 gold-mode map with GatherGoldWincondition and starts the session. Gold generation is probably covered there through the path players actually use, so keeping it here is duplication. The sandbox sizes I still need to check are covered somewhere before I rely on that.

Once the GET_RICH row is gone, nothing reaches the GET_RICH case in ConditionFor, so I delete it rather than leave dead code. The default branch stays and still returns a NONE condition for any other type. The remaining rows must still pass unchanged. The test should keep asserting that each story mode at size 8 gets a whole world.